Two things are wrong on the form. First, saving data over an existing file that is longer than the new data leaves the old trailing bytes in the file. The file should contain exactly what was just written. Second, the controls start out badly laid out until the user resizes the window. They should be laid out correctly from the moment the form opens.

The write routine takes a free file number and opens the path in Binary mode with write access, then uses FilePut to write FileData and closes. Binary mode writes from the start of the file but does not truncate it, so an existing file that is longer keeps its old tail after the new data. Opening in Output mode empties the file. I would do that first and close, then reopen in Binary as before so the write path stays the same. Reusing FileNumber is fine because the file is closed in between. A test should write long data, then shorter data, to the same path and check that the file's length and contents match the short data.

For the layout, the load handler runs Form1_Resize once too early. Autoscaling moves the controls again afterwards, so the positions computed before that are stale. I would call Form1_Resize(Nothing, Nothing) at the end of the load handler, after Hilo0.Start(). The handler probably needs a look to confirm it does not use sender or e.